Constructors throughout the codebase carry a `ComVisibleAttribute(true)` annotation. The attribute is scattered noise on constructors and is applied inconsistently, which makes it unclear what is really meant to be exposed to COM. The constructors should read cleanly and with the same behaviour.

Today constructors such as `MasterTreeMapEdit(map, nodes, editType)` and both `MasterTreeMap(owner)` and `MasterTreeMap(owner, id)` are each marked with `System.Runtime.InteropServices.ComVisibleAttribute(true)`. The same pattern shows up on constructors across many other classes: edits, interaction actions, platform adapters, legacy objects. Some of those classes are internal or abstract. The marking looks like it was applied mechanically, and I doubt it does anything on these constructors. Visibility to COM is probably decided by the type and by the assembly-level setting, not by the constructor. Where a class really needs to be exposed, a type-level attribute already exists, for example on `PageFragmentNote`.

I am only taking the attribute off constructors. Attributes on types, properties and methods stay where they are, such as `Repeats` on `WinFormTimer` and the members after the `ComboBox` constructors. That way the COM surface of members does not change. Nothing else in the constructors changes: their signatures, base calls and bodies stay the same. Whether any registration or interop test depends on constructor-level visibility still needs a look. If one does, a check should confirm that the affected types are still creatable from COM. A build and the existing tests should confirm that nothing else moves.